Wire-format version checks in serialization code compare against bare integer literals such as 40400, repeated across many Serialize/Deserialize pairs. The cutoffs should be expressed through named version values so that matching checks in writer and reader visibly agree and typos are harder to introduce.

Right now this user data class gates network, networkID, ipAddress and email on builder.Version >= 40400 in Serialize and parser.Version >= 40400 in Deserialize. The comments stress that both sides must branch on the same number. Other classes repeat the same pattern with 40000, 40100 and 40300. A literal mistyped in only one of the pair would silently desynchronize the stream, and nothing ties 40400 to a release name. I'm replacing each literal with a named member on VersionInfo, here V040400. The comparison stays >=, so behavior is unchanged.

I could define a local constant per class instead. A shared VersionInfo keeps every cutoff in one place, though, and lets all files reference the same symbol. Whether VersionInfo and the members V040000, V040100, V040300 and V040400 already exist still needs a look. If they don't, they must be added with values 40000, 40100, 40300 and 40400. The other serializers get converted the same way. A round-trip test at versions just below and at each cutoff should pin down that field presence is unchanged.